Sign-up and login in the core app context have fallen out of step with the code around them. The mobster-selection state value has been renamed, and the HTTP error callback no longer exposes the failed response body as a ready-made string. Signing up with an email that is already registered must still show the friendly "already signed up" message. Mobsters should still land on mobster selection after login.

In the token-valid path and the fresh-login path, the code loads mobsters and then sets State to the mobster-selection value when IsMobster is true and disableMobsterSelection is false, otherwise Ready. The enum member is now called SelectMobster, so both places have to use that name. The condition stays the same; only the name changes. Other users of the old name probably need the same rename, and I still need to check for them.

In the HTTP error handler, the duplicate-email check reads e.Call.ErrorResponseBody, guarded by String.IsNullOrWhiteSpace. That property is probably gone after the HTTP client update, so I read the body with await e.GetResponseStringAsync(). I coalesce a null result to an empty string, so Contains never throws and the guard is no longer needed. Because of the await, the handler has to be async, which I still need to confirm. The status check for 400 and the message text both stay as they are. A test should check two things. A 400 whose body contains "email address is already in use" should set Api.ErrorMessage to the friendly text. A 400 with an empty or null body should not.